The companion's WalkTo node reports Success before it has actually reached the gather point. It checks distance against the pathfinder's previous destination, not the gather point. It should succeed only once the companion is within distanceThreshold of the gather point itself, so that the gather timing begins at the right place.

Right now WalkTo takes the gather point from TriggerDetection.placeToGather and sets target to its transform. It then measures the distance from the first child's position to context.ai.destination. That destination is whatever the pathfinder was last told, which can still be an old point, or the companion's own spot, before the new destination is set. The node can therefore pass the distanceThreshold check while the companion is far from the gather point. I'll measure against target.position instead, since target is already set just above the measurement. The doc comment should also say "that point" rather than the previous destination. The existing null-throw comment still applies.

A test should pin down that when walk reports Success, ai.position is within 0.5 of the gather point. It belongs in the full follow-walk-gather flow so that the gather timing of roughly 5 seconds begins from the right place.